The task repository still builds its SQL around the property name CategoryID. The ArrangeTask entity now names that column CategoryName, because it stores the category's name. As a result, loading all tasks, filtering tasks by category and moving tasks from one category to another no longer match the table. These queries need to use the current column again.

The repository composes its SQL with nameof(ArrangeTask.X). The select list, the filter by category and the bulk category update all refer to CategoryID. The ArrangeTask entity, which maps to the Task table, now exposes CategoryName. The sync conversions also map the contract's Category to and from CategoryName. So nameof(ArrangeTask.CategoryID) no longer compiles, and the column on the table is CategoryName. I rename the four references to nameof(ArrangeTask.CategoryName) and keep nameof instead of hardcoding a string, so the next rename breaks the build again. The method parameter is still called categoryId. It now carries a category name, which Category.ID holds according to the conversions. Renaming it is optional, and I'll probably leave it alone to limit churn. The hyperlink repo has a similar TaskID to TaskId rename.

The update's placeholder order stays as the comment says: new category, then timestamp, then old category. The Execute arguments (to, newTimeStamp, from) are unchanged. Because the SET and WHERE clauses name the same column, it is easy to swap them by mistake. A test should insert tasks under two categories, rename one, and check that only its rows move and get the new timestamp. A second test should confirm that querying by category returns exactly those rows with CategoryName populated. Existing databases whose column is still named CategoryID probably need a migration check.